The code that enumerates network adapters for their MAC addresses creates WMI management objects and never releases them. Repeated lookups can leave COM/WMI resources hanging until finalization. These objects should be cleaned up promptly after the addresses are collected, without changing which addresses are returned.

Right now the method builds rlstMacIDs by creating a ManagementClass for Win32_NetworkAdapterConfiguration and looping straight over oMgmt.GetInstances(). Neither the class nor the ManagementObjectCollection that GetInstances returns is ever disposed. Both wrap unmanaged WMI/COM handles, so they only get freed when the finalizer runs. Other places in ServerConfig that query WMI have the same leak and need the same cleanup.

I'll put the ManagementClass and the collection in stacked using blocks, with the foreach as their body. That way disposal also happens if the loop throws. Keeping the collection in its own variable is what lets me dispose it, since calling GetInstances() inline inside the foreach leaves nothing to dispose. The individual ManagementObject items are not disposed here; that is probably worth a follow-up. The de-duplication through Contains and the null check on MACAddress stay as they are. A test should confirm the returned list is unchanged, including no duplicate entries and a null rlstMacIDs still being initialized.